Two shop screens show the wrong pictures. When a shop's folder name is left blank, picking a wheel should keep the wheel sprites assigned in the inspector, but today nothing confirms that they survive. The colour picker, after paying its first-time reward, shows the picture for the current car number instead of the colour the player picked. The player should see the wheels and colour they chose, and the shop tests should check for both.

The shop test fixture fills `tire_sprites` with an array of null sprites. So even if picking "Tire3" overwrites the first slot with whatever a blank folder name loads, or with nothing, the test cannot tell. I'll give each entry a distinct name, "inspector1" onward, so a pick can be traced to its source. After `Pick(shop, "Tire3", 2)` the first slot should then show "inspector3". I'll only assert that for `Forth_Script`. That is probably the shop in this shared fixture whose folder name is blank, and the other types may legitimately load from a folder. The shop code itself still needs a look to confirm that a blank folder name skips the load. The related `Fill_Sub_bar` check in the repair tests follows the same idea, using a bar with no folder name and an image whose sprite is set.

The picker test currently expects "wash/5", which matches `Gm.carNumber = 5`. That pins the bug, not the wanted behaviour. The picture should reflect the colour the player picked, which I expect to be "wash/3" for the choice this test makes, so I'll change the expectation and rename the test to say it shows the picked colour. The rest stays as it is: the picture is enabled with full alpha after about 1.1 seconds, and the collider checks on `check_child_enable_boxcolder` remain. The picking code needs to build the sprite path from the chosen colour rather than from the car number.